Grid printing breaks when a cell holds text longer than a page. The row after such a text does not start with its own text, and single-line printing of a row that cannot fit on one page does not paginate. Long text should carry over across pages and the next row should begin fresh. Every row should print without error messages, whatever the text length or row count.

The existing test builds the 名单.pmf print option and previews the grid. It measures ink with single-line printing on and then off, and checks that the two results stay within five percent of each other. It never covers text that overflows a page. I want to fill every row's "name" with 6000 '长' characters, so each of the three rows is longer than a page. Then I preview in multi-line mode. Next I add rows E4 through E99 and preview again with single.Checked set to true. Any message boxes the preview raises get closed by CloseMessages, and their text is collected into printErrors, so a failure shows up as a string rather than a hang. The printing code itself probably needs a change too. It probably carries the leftover text offset across pages without resetting it when the next row starts, and in single-line mode it probably keeps everything on one page. I still need to look at that logic to confirm.

The test should pin three things. printErrors must equal the empty string. longPages must exceed 3, since three rows each longer than a page cannot fit in three pages if each one carries over. manyPages must exceed 1 once there are around a hundred single-line rows. I pass the page counts as assertion messages so a failure shows the actual number. The earlier ink checks come before the text is lengthened, so they stay valid.